The settings class that builds the site's local base URL writes each request's computed value into a static field that every request shares, although nothing reads it back. Concurrent requests shouldn't share mutable state. The class should hold no per-request data and behave the same.

Right now the base-path getter in AppB2BSettings builds the authority of the current request plus the application path, with ApplicationPath "/" dropped to avoid a double slash. It then stores the result in the static _visitMapPath before returning it. It recomputes every time, so the field caches nothing. It is only a process-wide slot that concurrent requests, possibly for different hosts, overwrite. _visitPhysicalPath looks similar and is probably unused, but I still need to search the rest of the file and the project for any reader of either field before deleting both. Returning the computed string directly is better than locking or a thread-static field, since no caller needs the stored value.

While I'm here, the AppVersion getter gets the same tidy-up: it returns the AppSettings lookup directly instead of going through a local, and the try/catch stays as it is. A test should check that requests on two different hosts each get their own base URL, and that a site at the root returns no trailing slash.